In the report window, the two methods that fetch the business daily returns and the sale report each keep a local boolean named `flags`. It records whether the wait dialog is still open and whether the worker should close it. The name says nothing about that purpose, so the close-dialog logic is hard to follow and easy to misread. Rename it to something that states its meaning, and keep the behaviour exactly as it is.

In both places the code creates a report page-waiting dialog and sets a local bool to true. It subscribes to the dialog's CloseEvent, which sets the bool to false and replaces the model with an error result whose code is "-1". It then runs the service call (GetBusinessIncome or GetSaleReport). When the call returns, it invokes on the Dispatcher and calls pageWaiting._Close() only if the bool is still true and pageWaiting is not null. The bool is really a "keep going / the user hasn't cancelled" marker, and calling it `flags` hides that. I'm renaming it to `isContinue` in both methods and updating the comment in the first method, which mentions it by name.

This is a pure rename of a captured local. Each lambda captures its own method's variable, so every read and write has to change together: the declaration, the assignment in the CloseEvent handler, and the check in the Dispatcher callback. Missing one would either fail to compile or leave a reference to a different symbol. I'm not changing the logic, although one thing stays as it is: a manual close overwrites the model, and the worker still assigns its own result afterwards. No other file is affected, because the variable is local. There is nothing new for a test to pin down. The existing behaviour should still hold: a manual close still skips the second _Close call and produces the "-1" error, and a normal finish still closes the dialog.